The appliance's first-time setup (FTBU) state, setup request, job state and service interface should be shared contracts that other components can reference without depending on the core implementation. The implementing service must keep building against those contracts, using the same job-status type.

The contract types now live in Replay.Core.Contracts.Appliance.Ftbu. They take JobStatus from Replay.Reporting.Contracts. The service file inside Replay.Core.Implementation.Appliance still has a relative "using Reporting.Contracts". Inside the Replay.Core namespace, that could bind to a different Reporting.Contracts under Replay.Core if one exists. If the service then saw a different JobStatus than its interface, ReadFtbuSetupJobStatus and the configuration would stop matching. I spell the using out as Replay.Reporting.Contracts so both sides use the same type. Adding an alias would also work, but it only adds noise.

The Localization using and Contracts.BackgroundJobs.Data are probably leftovers now that these types have moved out, so I drop them. I keep Contracts.BackgroundJobs. I still need to check that nothing in the file uses a type from the namespaces I remove. A full build should confirm the service still implements IFtbuApplianceService. A serialization round trip of the configuration should keep the data-contract names and the namespace URI unchanged.